In the label reprint methods, each awaited PrintData call is stored in a throwaway local variable and then returned on the next line. This is a small readability cleanup. The result should be returned straight from the await, and behaviour should stay exactly the same.

Both reprint paths follow the same pattern. One filters by OrderDetail_ID and the other by the label's own l.ID. Each builds a SQL string, escaping single quotes in ID by doubling them, then awaits this.PrintData with page, the SQL and the order's Site_Code and Part_Code. The result goes into PrintResult, which is returned immediately. That local adds nothing. It is never inspected, logged or changed. So I will return the awaited call directly. The same tidy-up is being applied to similar spots elsewhere in the project, so the style stays consistent.

I am keeping the await rather than returning the Task unawaited. The call sits inside a try whose catch handles exceptions. Dropping the await would let a faulted task escape that catch and change error behaviour. The SQL construction and escaping stay as they are. The existing reprint tests, if any, should pass without changes. It is worth checking that a PrintData failure still reaches the catch.